The method that returns the Downloads folder path uses a pointer variable named pathPtr6. The trailing "6" carries no meaning and makes the code harder to read. Give the variable a plain, descriptive name and leave the method's behaviour unchanged.

The method calls SHGetKnownFolderPath with FolderDownloads. It receives the result in an IntPtr that starts as IntPtr.Zero. On a zero result it converts the pointer with Marshal.PtrToStringUni, and in the finally block it frees the pointer with Marshal.FreeCoTaskMem. The local is called pathPtr6, and it is unclear what the suffix is for. This method has only the one pointer, so the number separates it from nothing and just suggests that other variants might exist. I'll rename it to pathPtr.

This is a purely local rename. All four uses must change together: the declaration, the out argument, the string conversion and the free in the finally block. If one is missed, the code won't compile. Nothing outside the method can refer to a local, so no other code needs to change. I'll keep the control flow and the error branch exactly as they are. No new test is needed, since behaviour doesn't change. Any existing test for resolving the Downloads path should still pass.